The price list with available and on-hand quantities does not load properly for the chosen warehouse. Its query asks the stock function dbo.JK_Dostepne_MAG_TWR for columns named Dostepne and Ilosc, and the function's result does not seem to use those names. For today's date and the selected warehouse, each product should show its real available quantity and stock. It should show 0 when the function returns no row.

The price list query in Form1 builds two scalar subqueries over dbo.JK_Dostepne_MAG_TWR(GETDATE(), Mag_Id, Twr_TwrId). One selects Dostepne and the other selects Ilosc. Each is wrapped in isnull(…, 0) and aliased as Dostepne and stan. The function's result columns are probably named in the TwI_ style, as TwI_Dostepne and TwI_Ilosc. If so, SQL Server rejects the query with an invalid column name, so Tabela_Select passes the error on and DGV_Cennik is not filled. I still need to check the function's definition to confirm those names. I will change only the inner column names and keep the outer aliases Dostepne and stan, so the grid columns bound to them keep working. I could rename the function's columns instead, but other callers may depend on them, and fixing the one query keeps the change local.

The isnull still covers products with no row for that warehouse. The rest of the statement stays as it is: the filter, the CDN.Towary.* columns, TwC_Wartosc, and the joins through DefCeny. A test against the test database should load the price list for a warehouse where a product has stock, and check that the Dostepne and stan values match the function. It should also check that a product with no row shows 0 in both.